Titanic's slot game render code still gates its cheat overlays on `PhantomGame.CONFIG_IsCheatingEnabled`, and it imports Device and Math namespaces it no longer uses. The file should compile against the project's current game class. The MIC cheat sprites and palette on reel set 2 and the drawing cheat buttons during bonus 101 should keep appearing exactly when cheats are enabled. This matters so the slot builds cleanly and its cheat tooling keeps working.

The Draw routine of TitanicSlotGame reads the cheat flag in three places. The MIC cheat sprites are drawn when `PhantomGame.CONFIG_IsCheatingEnabled` is set and `iCurrentReelSet == 2`. `buttonPalette_DrawingCheats` is drawn when `GetCurrentBonusID() == 101` and cheats are on. `pPalette_MicCheats` is drawn on reel set 2 with cheats on. The cheat-enabled setting belongs on `WiGame`, so every reference goes through `WiGame.CONFIG_IsCheatingEnabled`. I still need to confirm that `WiGame` exposes that member under the same name and type. The file also has `using` directives for `RENNOTIA.Foundation.Device` and `RENNOTIA.Foundation.Math`, which I believe nothing here needs any more. I should check the other partial files of TitanicSlotGame before dropping them, since usings are per-file and this file's own usage is what counts.

I'm only swapping the class that owns the flag. The conditions, their order and the draw sequence stay exactly as they are: MIC tally background and text, overlay movie, then transition particles. Adding a local cached flag or a helper would be tidy, but it adds nothing while other parts of the slot probably read the same flag directly. A plain rename keeps this file consistent with them. Anywhere else in the slot that still names `PhantomGame` for this flag needs the same change.

A test should confirm that with cheats disabled, none of the three cheat elements draw. With cheats enabled, the drawing palette should appear only in bonus 101, and the MIC sprites and palette only on reel set 2.